When a document is refused, the refusal event's detailed data is written in a fire-and-forget way. Document processing and saving can continue before that write finishes, and any error it raises is lost. The refusal details should be fully recorded, with failures surfaced, before the refusal flow moves on.

In the refusal path, the callback passed to document.AddEvent calls documentEventService.SetDetailsAsync(myevent, refusalDetails) and throws away the returned task. Nothing awaits it. flowActionService.ProcessDocumentAsync and the later save can run while the details write is still in flight, and an exception from it goes unobserved. AddEvent takes a synchronous delegate, so I can't simply await inside the lambda. Turning it into an async lambda would give an async void delegate, which has the same problem. Instead I capture the task in a local nullable Task outside the callback and await it right after AddEvent returns.

The null check covers the case where AddEvent does not invoke the callback. Whether it always runs synchronously still needs a look. The other code in the callback stays as it is, including AddRefusalEventDetails. A test should check that the details are persisted before ProcessDocumentAsync runs, and that a failure in SetDetailsAsync propagates out of the refusal method.